The column-copy tests pick a column by calling the frame's dataGridView1CellMouseDown handler directly with a made-up head-cell event. That bypasses the grid's own mouse handling, so a broken path from a real header click to the pick would still pass. The tests should click the header the way a user does.

Today ClickHead calls the ChildFrame's dataGridView1CellMouseDown with a hand-built DataGridViewCellMouseEventArgs for row -1. That proves the handler works once it is called. It does not prove that a left click on the header of the TreeGridView reaches the handler with the right column. I would rather drive the grid itself. So I get dataGridView1 through TestFrame.Get, take the head cell's rectangle from GetCellDisplayRectangle(col, -1, false), and call the grid's OnMouseDown and then OnMouseUp at the rectangle's centre. The grid's own hit-testing and cell events then decide which column is picked.

The press needs a matching release so the grid's mouse state is left clean. The centre point assumes the column is displayed; if it is scrolled out of view the rectangle is probably empty, so the tests should keep using columns that are visible. A standalone ChildFrame test was already driving the grid this way, so that case is removed. The Rows() assertions in this file stay as they are.